The automatic backup timer does not leave a usable zip in the Auto subfolder of the backup folder, especially on a fresh data folder where that subfolder does not exist yet. Timed backups should land there as normal Backup_ date/time zip files, so the clean-up of old auto backups works on them.

BackupDBasesAuto currently passes the full path CApplicationManager.BackupDirectory + "Auto\" to BackupDBases. Its comment says cleanBackupAutoDir prunes older files in that same folder. BackupDBases probably expects a zip file name that it resolves against the backup folder itself, not a directory, so this call ends up at the wrong path or with no proper file name. Nothing creates the Auto folder either, so on a new data folder the write probably fails. I still need to check exactly how BackupDBases builds its target path.

I will keep BackupDBases as it is. The auto variant will create the Auto folder first with Directory.CreateDirectory, which is harmless if it already exists. Then it passes a relative name "Auto\" plus a Backup_{date}_{time}.zip name built from GlobalCache.Today(). Colons and slashes become dots, because date and time formats in some cultures contain them and they cannot appear in a file name. The name matches the pattern of manual backups, so the clean-up and any listing can treat both the same way. A test should start with default folder settings, run setBackupTimer and fire autoBackupTimer_Tick, and check that Backup\Auto holds exactly one Backup_*.zip containing sms_pro_customer.accdb.